In the form setup dialog, the page settings (paper size, paper source, orientation, margins) chosen on .NET are not actually stored with the printer settings. When applying them fails, the dialog just closes as if the user had cancelled, with no explanation. A failed save of the print parameters is only traced, so the user never learns it failed. The printer properties dialog also does not reliably show the current page settings. The chosen page settings should persist, the dialog should stay open on failure, and both failures should be reported to the user.

On OK, ApplyData copies the margin values into pp and then writes paper size, paper source and margins into the object returned by currPS.DefaultPageSettings. The comment there assumes this is the live object of currPS. On .NET, PrinterSettings.DefaultPageSettings hands back a fresh copy each time, so those assignments end up on a throwaway object. The settings that go to ps_public and Printers.SetPrinterSettings then still carry the old page setup. That is probably why it appears to work on Mono and not on Windows.

To fix this, I keep editing pgSt as today. Afterwards I check with ReferenceEquals whether pgSt is still the object currPS would return. If it is not, I push the changes back through a DEVMODE: currPS.GetHdevmode(pgSt), then currPS.SetHdevmode, then Marshal.FreeHGlobal on the handle. That last call needs System.Runtime.InteropServices. Calling GetHdevmode unconditionally is the other option, but where the object is the live one, as on Mono, the write-back isn't needed and the DEVMODE route may not be supported there. The reference check keeps that path for platforms that copy. Any exception in this block still falls into the existing catch and returns false, and I update the misleading comment.

The OK handler sets DialogResult to Cancel when ApplyData fails. That silently throws away everything the user entered. Instead I show a warning MessageBox through Sprachtools.Translate and set DialogResult to None so the form stays open and the user can correct the input. The save handler's catch gets the same kind of change. It keeps the Trace.WriteLine and adds an error message, and Save stays enabled as before.

In btEinstellungen_Click the print dialog gets currPS directly as PrinterSettings. printDocument1's page settings are set, but the document is never attached, so the dialog does not see them. I give currPS to printDocument1.PrinterSettings and attach printDocument1 as printDialog1.Document so printer and page settings reach the dialog together. I still need to look at the code after ShowDialog that compares the chosen printer with the combo box, to make sure it still reads the right settings object once the dialog goes through the document.

Tests on .NET should check three things. After choosing a non-default paper size, source and margins and pressing OK, currPS.DefaultPageSettings and the stored per-printer settings reflect those values. If ApplyData fails, for example because of an invalid paper size, a warning appears and the form remains open. A failing save shows the error message and leaves the Save button enabled.